The key settings form's code is hard to read and review. It is full of throwaway locals that only hold a value for one line, chained assignments like "DataColumn x = this.kolumna = new ...", and long runs of numbered integers (num, num2, … num33) standing in for protocol timings and carrier-frequency constants. To check that the NEC, RC-5, Sony or JVC presets use the right microsecond values, you have to match a number back to its declaration. The code should state these values directly where they are used, and the form's behaviour should stay exactly as it is.

Right now ZmienGenerator opens by declaring thirty-three int locals, from num = 888 to num33 = 560. Each protocol branch then assigns StartA, StartB, T1a, T1b, T0a and T0b from those names, and the RC-6 branch also assigns Ex. To confirm that JVC's StartA is 8401, I have to scroll up and find num25. The carrier helpers are built the same way. The function that turns the selected kHz item into a divisor byte declares num through num5 (0, 1, 1000, 2, 16000000). UstawNosna has four such locals plus intermediates num6 to num8, and it combines them into 16000000 / (2 * kHz * 1000) - 1, rounded half away from zero. None of these names mean anything, and the indirection hides the formula that the nearby comments already describe.

I'll put the literals directly into the expressions. I'm not introducing named constants. Most of the values are one-off timings for a single protocol, and the Struktura strings in the same branches already embed numbers like 527;4000 inline. A constant such as NEC_START_A would add bulk without making the table clearer. Keeping the numbers right next to the control they set makes each preset read like a spec sheet.

The risk is arithmetic semantics, so I need to be careful. In the kHz-to-byte function the original multiplies uint values, num4 * kHz * num3, and only then casts to double. I'll keep it as 2u * kHz * 1000u in uint and cast afterwards, so the overflow behaviour for large list entries stays identical, and write 16000000.0 and 1.0 for the double parts. The comparison against num (0u) becomes "> 0u". The fallback to 221 when the result exceeds 255 and the default of 221 stay untouched. In UstawNosna the loop already works in doubles, so 2.0 * num5 * 1000.0 is equivalent. The evaluation order (2 * kHz first, then * 1000) matches the old num8 expression. The loop still has no break, and num5 stays declared outside it.

The rest is mechanical. The chained DataColumn and ToolTip assignments become a plain assignment to the field, with properties set through this.kolumna and this.tt. Color temporaries for Snow, Red, ControlText and the colour dialog go away. The Adr/AdrDec, Cmd/CmdDec and Ex/ExDec ValueChanged handlers copy the value directly. Reading the property inline happens at the same moment as reading it into a local, so the ping-pong between each hex/decimal pair still ends when NumericUpDown sees an unchanged value. In buttonZastosuj_Click, num was the short Kodowanie and keyNr/num2 were KeyNr. Reading this.Kodowanie and this.KeyNr directly is fine as long as they are plain property reads with no side effects and nothing changes them between reads. I should check their getters to confirm that. The ToString output of a short and an int is the same either way, so the file paths stay the same.

Nothing outside this form should need changes, since every edit is local to a method body and no signatures change.

For tests, I'd pin down the preset values per protocol: select each comboBoxGeneratory entry and assert StartA through T0b, Ex where it is set, Struktura, trackBarZoom and the carrier index, especially the shared ones (NEC's 9001/4500/561/1690/560, the Sony trio 2401/600/1201/599). The carrier conversion deserves checks too. 36 kHz should give 221. The round trip through UstawNosna should select the matching item. An entry of 0 kHz should yield the default 221. Finally, the save path for key numbers 39, 40, 45 and 46 should land in the Pilot_ or Global folder as before.